Scene interrupt handlers such as Scene_Status.Interrupt, and those in the title and main scenes, branch on bare integers like 5, 2 and 6 for fade events. Nobody can tell which fade phase each number means without looking it up. I want these checks to read as named fade phases, so the scene lifecycle is clear and harder to get wrong.

Right now Scene_Status.Interrupt boots the tutorial and may start ITEM_SELECT_BGM when iParameter is 5, and it stops sound with a 1.0f fade when iParameter is 2. Scene_Main and Scene_Title use the same literals, and Scene_Title also uses 6. From the handlers and comments, 5 looks like the start of the fade-in, 6 the end of the fade-in, and 2 the end of the fade-out, when the scene is left. I'll give these values names on the base Scene class, INTERRUPT_FADE_IN_START, INTERRUPT_FADE_IN_FINISH and INTERRUPT_FADE_OUT_FINISH. Every override can then share one definition instead of each scene repeating its own bare literals.

Each constant must equal the literal it replaces, 5, 6 and 2, so behaviour doesn't change. Whatever passes these values into Interrupt probably still uses raw numbers and should be checked and switched to the constants too. Other Scene subclasses likely need the same treatment. A test should pin down the constant values and confirm that the tutorial boot and the sound stop still fire on the same phases.